The editor's undo calls are spread over several names for the same two things: grouping changes into one undoable step, and recording a property's value before it changes. The callout view uses one pair, the arrow and the screen list use others. The callout view should use the same undo entry points as the rest of the editor, and it should select itself on mouse-up the way the shared annotation control expects. Resizing or moving a callout must still undo in a single step, restoring exactly the properties it records today.

The callout view records undo state in two places. In OnBeginResize it opens a group with Global.Undo.Do and records ActualLeft, ActualTop, ActualWidth, ActualHeight and AnchorPoint before the resize touches any of them. In the move handler it records only AnchorPoint, because a move changes only the anchor. Elsewhere the same idea is being written as RecordBatch/RecordAction in the arrow view and Do/RegisterUndo in the screen list. I am moving all of these onto one pair, ExecuteCheckpoint for the group and RegisterChange for each property, so this file has to follow or it probably stops building once the older names go away.

I keep the calls one for one rather than folding the resize into a helper or recording more state. The set of recorded properties is the behaviour: recording the anchor on resize matters because the resize can shift it, and recording only the anchor on move keeps that undo step minimal. In OnMouseLeftButtonUp, Select() becomes AnnotationSelected(), which I take to be the selection hook on the shared annotation control; I still need to confirm its name and that it does what Select did. The e.Handled = false line stays after the call so the button-up still routes to parent elements. The Microsoft.Expression.Drawing and Drawing.Core usings look unused here; I drop them and rely on the build to say otherwise, while Microsoft.Expression.Controls stays.

A test should resize a callout, undo once, and check that position, size and anchor all return together; then move one, undo, and check that only the anchor reverts. Clicking a callout should still leave it selected.